Several identifiers in this form file say something other than what they hold or do. A local holding a Times New Roman font is called `arial`. A helper named `AppendToRchTextBox2` appends nothing: it only moves the selection in rchTxtBox, and its parameter `endIndex` is actually used as a length. Misleading names like these invite bugs. Behaviour must not change.

In ReplaceIdentifiersWithText, the local font is built as Times New Roman at size 14 but is named `arial`. I'm renaming it `font`. The helper AppendToRchTextBox2 calls rchTxtBox.Select(startIndex, endIndex), and Select takes a start and a length. Its own doc comment has to warn that the second argument is a length and not an end index. That is a sign the name is wrong, not something to document around. I'll rename the method SelectInRchTxtBox and the parameter `length`, and drop the warning from the summary. I'm keeping the Log.Info STARTED and DONE calls as they are. They build the method name from MethodBase.GetCurrentMethod(), so the log text will show the new name automatically.

This is a pure rename. Every caller of AppendToRchTextBox2 in the file still needs a look and an update. While I'm there, I should check that each caller really passes a length and not an end position. If any caller passes an end index, that is a separate bug to flag, not one to fix quietly here. The same kind of cleanup is happening in other files in this set (isMCI, sfdCsvFile, nodeText, menuWmtGraph_Groups). Tests only need to confirm that the project builds and that the rich text still selects and formats the same way.